A few spots in the NF-e handling code build objects that are thrown away at once. An XmlDocument is created and then replaced by the result of UnzipXmlNFe, and an RSACryptoServiceProvider is created and then replaced by the certificate's private key in two signing paths. I want these needless objects gone so the code reads honestly and does no wasted work. Behaviour must not change.

Where the x509 certificate is present, the code creates a new XmlDocument and right away overwrites it with what UnzipXmlNFe(XML) returns. The two signing routines follow the same pattern. Each creates a fresh RSACryptoServiceProvider and then assigns over it the private key cast from x509.PrivateKey or Certificado.PrivateKey. The first object is never used in any of these cases. An RSACryptoServiceProvider built with no arguments is also disposable and goes unreleased, and it probably generates a key it never needs. The fix is to declare each variable where its real value arrives, with var. The type stays the same because the cast and the return type of UnzipXmlNFe set it. The order of the other steps, such as building KeyInfo and adding the KeyInfoX509Data clause, stays as it is.

An unused upload result is being dropped elsewhere as part of the same cleanup. No edge cases change: if the cast fails it still throws, and a null return from UnzipXmlNFe still fails at the GetElementsByTagName call. The existing signing and parsing tests should still pass. A signed NF-e should carry the same Signature element as before.